The typewriter-style text on the main screen reveals faster than intended and at an uneven pace. Also, a newly unlocked button sometimes pops in partly or fully opaque instead of fading in from nothing. Text should reveal at a steady rate and each new button should fade in smoothly.

The line-reveal code adds Time.deltaTime to updateTimeElapsed on every pass through the GUI code that doesn't append a character. GUI code runs several times per frame (layout, repaint and input events), so elapsed time piles up many times over and speeds vary with input. I'll count time only when Event.current.type is Repaint, which happens about once per frame. Keying on event type is simpler than tracking the last frame counted. The builder view has the same loop and needs the same guard.

The button fade shares currentButtonAlpha and buttonColorElapsedTime across all buttons, and nothing probably clears them after one button finishes. A later unlock then inherits the leftover alpha. Before the unlock checks, I'll reset both to zero whenever every visible button among silentForest, dustyPath, supplies, builder, mercant and workshop is fully shown. A button still mid-fade is left alone. A test should confirm a typed line takes the same time with and without mouse movement, and that a second unlock starts at zero alpha.